Every window test class repeats the same setup and teardown: a fresh test database, building and showing the main window, then closing it and disposing both. Reflection helpers are also copied from class to class. This repetition should live in one place, so new test classes stay short and cleanup cannot drift between them.

Right now MainWindowTests, like DepositorTests, ShiftTests, WareSaleTests, VoucherTests, ClosingTests and StockTests, implements IDisposable on its own. Each one creates a TestDb field and creates FrmMainN in its constructor, then shows it through Dialogs.Run with a Pump. Each Dispose closes the form, disposes it and disposes the database. VoucherTests has also grown a private reflection Field<T> helper. I'll pull all of this into one abstract base class. It owns a protected db and main, has a static ShowMain that builds the form and returns it, and a virtual Dispose.

Constructors still seed rows before calling ShowMain. That order matters, because the window's Load and Shown handlers read the data. So a constructor must stay the place that assigns main, and the base class can't show the form on its own. main can't be readonly anymore, and Dispose should check it for null in case a constructor throws before the form exists. VoucherTests needs its own cleanup of FrmACvouch, so it overrides Dispose and calls the base. Each test's behaviour should stay the same.